When I hide an area on the layout panel and then use "模板另存为..." to save a template, the saved file should match what the panel shows. A hidden area must not be written back, and areas still on the panel must be. Without this, templates drift from the edited layout and cannot be relied on.

The save-as handler, tsModelSaveAs_Click, probably writes sim.Cfg straight to the chosen file. It does not seem to rebuild the widget list from MainPanel first, the way SaveConfig does before a preview, so a hidden MAIN area could survive in the template. I want the handler to bring the configuration in line with the panel before saving. I also want it to dispose its dialog, like the other handlers now do. I still need to check how HideWidget_Click removes the Label and whether SaveConfig is the right thing to call here.

The test I plan opens the layout, right-clicks the MAIN area and chooses "隐藏". It then answers the save dialog by typing a temporary .vtm path and pressing Save, and loads the file back. It should check that only the SCROLL widget remains. One snag: WhenOpen<Form> would grab the first visible Form, which is the setup window itself. So I'll let WhenOpen take an optional title and match "Save As".